The CSS `display` property is not recognized. Declarations such as `display: none` or `display: block` are not handled the way `visibility` and `overflow` are. They should be parsed and stored with the element's other conditions, so that stylesheets relying on `display` take effect.

The handler table in this file registers a parser for each known property id: overflow, z-index, visibility, text-align and others, each with slot 0. There is no entry for `display`, and no element definition for it either, so any `display` declaration has nowhere to go. First I need to define `display` in the element definitions next to visibility, taking the next free id in that group, 461. Then I register a handler for it here.

The values of `display` are plain keywords, so I don't see a reason to write a dedicated parser. `CssParser.IdentifierHandler` should fit, though I still need to confirm what it accepts and how it reports unknown words. Tests should check that `display: none` and `display: block` are stored as identifiers and that the value is correct even with blanks around the colon. Invalid input is worth a test too, once I know how the handler reports it.